The ELD status node in the ELD control is out of step with the definitions it depends on. Its failover-mode checks and its "no usable connection" device-type checks name values that do not match the rest of the GUI, which now uses names like `One2One`, `Chassis` and `NONE`. The node's state icon also shows an expansion unit instead of an ELD. Status text and traffic-light colour must be decided by the real failover mode and the real "no device" value, so that each ELD shows the right state, colour and icon in 2+1, 1+1 and standalone setups.

Right now the node's StateImageIndex asks ImageService for the ExpansionUnit image. That is simply the wrong picture for an ELD entry, and it should ask for DeviceType.ELD instead. The status logic branches on the primary amplifier processor's FailoverMode. It treats the "2+1" case as FailoverGroupIn, checked on the secondary node when one exists and on the primary processor otherwise. It treats "ONE + ONE" as NextInLine, and everything else falls through to standalone. In all three branches a connected device whose type is DeviceType.Unknown counts as having no usable link, the same as being in fault.

The cause is naming drift. Other GUI code that deals with the same ideas is being moved to one set of names. AmplifierFailoverMode uses Standalone, One2One, Chassis, Three2One and Seven2One. DeviceType uses NONE for "no device". ELDType uses ELDs and Tone. This file still uses the older names. I map FailoverGroupIn to Chassis, since that is the 2+1 chassis failover. I map NextInLine to One2One, which matches the "ONE + ONE" comment. Unknown becomes NONE. I am not adding a translation layer or string comparisons. Each branch should compare directly against the enum member that means the same thing, just as the other controls do, so there is one vocabulary to maintain.

The branch structure, the colour rules and the standalone fallback all stay as they are. The inactive-chassis-is-yellow logic and the 1+1 rule stay too: an inactive channel on an installed, online card shows yellow. The condition for the chassis branch still looks at the secondary node's processor when a secondary exists, and at the primary processor when it does not. Only the enum member it compares against changes. Any mode other than Chassis or One2One, including Three2One and Seven2One, still lands in the standalone branch. That is current behaviour for unlisted modes, and I'm not changing it here. I still need to check whether any other ELD control code in this folder compares against the old names.

A test should pin down five things. First, StateImageIndex equals ImageService's index for DeviceType.ELD. Second, with Chassis mode and a connected device of type NONE, the node reports a fault, coloured red or yellow depending on whether the chassis is active. Third, in One2One mode an inactive channel on an online card gives the yellow warning. Fourth, in standalone mode a NONE device gives IdFaultDetected in red. Fifth, a properly typed, non-faulted device does not fall into the fault paths.